The two CreateFromJsonSource overloads that build JSON data sources each assign to a throwaway local and then return it on the next line. This adds noise next to the wider tidy-up of redundant temporaries. The methods should read as direct returns, with exactly the same resulting DataSource.

Both CreateFromJsonSource overloads build a DataSource with an object initializer that sets Name and a ConnectionProperties block with DataProvider "JSON". They store it in a local ds and return ds straight away. The local adds nothing: it is not inspected, changed or logged between creation and return. I am removing temporaries like this in the sibling code too, such as the redundant tableName and fileContent locals and the throwaway empty-list variables, so I want these helpers to match.

The simplest fix is to return the initializer expression directly. I would rather not fold the two overloads into one, because they take different parameters and callers pick by arity. Behaviour has to stay exactly the same: the same Name and the same connection properties. A test that builds a source through each overload and checks Name, DataProvider and the connection string should pass both before and after the change.